The URL check in MainWindow is named `Internal`. That name says little and sits awkwardly next to `External`, which opens links outside the app. Readers of the navigation handlers should be able to tell at a glance that the check asks whether a URL belongs to the portal. Behaviour must stay exactly as it is.

Today `Internal(string url)` returns true when the string parses as an absolute URI with the HTTPS scheme and meets whatever further condition follows. It is called in two places. The NavigationStarting handler lets the navigation proceed when it returns true, and otherwise cancels and hands the URL to `External`. The NewWindowRequested handler marks the event handled, then either navigates in place or calls `External`. Next to `External`, the name `Internal` reads like an action rather than a question. I'll rename it to `IsPortal`, which follows the usual boolean-predicate form and says what is being tested.

This is a pure rename. The body and both call sites stay the same apart from the identifier. The method is private static, and its callers are those two handlers, so nothing outside the class should be affected. I'll still search the project for other references before building. No new test is needed beyond confirming that existing navigation behaviour and any tests of the check are unchanged.